In a 64-bit build, the wheel-message handling in the polygon selector utilities throws on LParam values that do not fit in 32 bits, which probably includes wheel scrolls with the cursor on a monitor left of or above the primary. Wheel scrolling should work on every monitor. Copying all polygons should still build the application's own project type.

The wheel-message filter reads the cursor position with m.LParam.ToInt32(). The code's own comment says LParam packs screen X in the low word and Y in the high word, each signed 16 bits, so a negative Y sets the top bit of the 32-bit value. In a 64-bit process, IntPtr.ToInt32 throws OverflowException whenever the full pointer value is outside the int range. If the message arrives zero-extended, that is exactly the negative-coordinate case. Wrapping the call in unchecked would not help, because the check runs inside ToInt32. I'll take ToInt64 and cast to int, keeping the low 32 bits that hold both words, and leave the existing word extraction alone. A test should feed a message whose LParam has the high bit set as a positive 64-bit value, check that no exception is thrown, and check that X and Y come out negative.

While here, CopyAllPolygon builds the copy container's project with a bare new Project(s). I'll qualify it as Models.Project, the way the other PolygonSelectorForm parts already do, so the name resolves to the application's model type no matter what other using directives are present. The DevExpress.Data.Filtering using appears to be unused in this file, so I'll drop it. I still need to check that nothing in the file depends on that namespace.